The disc picture maps a mouse position to a point on the picture in two separate places: once to find the minute under the cursor, and once for where the disc menu was opened. Each does its own zoom-and-centre arithmetic, so the two can drift apart. Both should read the same picture point for the same mouse position.

The minute lookup scales by the smaller of the client-to-image width and height ratios of pictureBoxDisk.Image. It maps x, y about the centre of the box to a point about the centre of the image. It returns -1 outside the inscribed circle and otherwise asks Shaping2.MinuteAt. PressedPoint does the same sum as an offset of the letterbox margin, which works out the same. But it takes its size from actDiscDATA.image rather than from the shown picture. If bitmapRecords ever differs in size from that image, which needs checking, the menu point is wrong while the minute lookup is right. I will put one helper next to PressedPoint that works from pictureBoxDisk's own image, and have both callers use it, so there is one formula to trust.

The helper reads Image.Size directly, so each caller must rule out a null image first. The minute lookup already returns -1 when Image is null. PressedPoint only goes on when Image is bitmapRecords and bitmapRecords is not null. The helper works in float, where the old minute code worked in double. MinuteAt still gets the point's coordinates, so any change there is only rounding. A test should check three things. The box centre maps to the image centre. A point in the letterbox margin gives -1. And the same mouse position gives the same picture point through both callers.